Several test classes (roles, validation, organisation, user and mask definition tests) each declare their own private helper that builds a unique name from a prefix plus part of a fresh GUID. The copies differ: some keep 8 hex characters and others only 6. Test data that must not collide should be named one way everywhere, from one shared place, so the duplicated helpers go away and the suffix length no longer depends on which test file a name comes from.

Right now RolesTests has its own static Unique(prefix), which appends the first 8 characters of Guid.NewGuid().ToString("N"). OrganisationTests and the user tests have the same 8-character copy, while ValidationTests and MaskDefinitionTests have copies that keep only 6. Every test uses these to name roles, facilities, logins, regions, masks and similar rows, because they all write into a shared database and need names that do not clash across tests or runs. The six-character copies give fewer distinct values than the others, and having several near-identical helpers makes it easy for them to drift further apart.

I want one helper, and the test Database class is the natural home: several tests already call Database.Execute and Database.Scalar, so Database.Unique reads naturally at each call site. I could instead leave one class's helper public and have the others call into it, but that would tie unrelated test classes to one another for no reason. I still need to look at the shared helper's body and settle the suffix length there. Since some copies keep only 6 characters today, I will check that no test depends on a suffix of that exact length, for example through a column width. MaskDefinitionTests also builds subcategory and table names this way, so any length limit there needs the same check.

In RolesTests the change is mechanical: the private helper goes, and each call (the data role and facility names, the functional role names, the holder login) becomes Database.Unique. The prefixes stay as they are, so each name still starts with its prefix and the SQL string building around it is unaffected. No new test is needed. Running the existing suites, which insert these names and then look them up, will show the shared helper still yields names that are unique and usable.